The package grid layout code is cluttered with casts that do nothing: an int cast on a division that is already integer, and float casts on the row-count computation. Similar noise appears in other GUI and table code. Tidy it so the intent reads clearly while the layout, row counts and scroll height stay exactly the same.

In the frame loop, the height offset wraps `i / iPerRow` in an `(int)` cast. Since `i` and `iPerRow` appear to be ints (they feed `%` and an integer row index), that division is already integer and the cast is noise. Written as `i / iPerRow * rectFrameSpace.height`, left-to-right evaluation still truncates the row index before the float multiply, so frames stay on whole rows. I should confirm neither variable is a float, because then the cast would have been doing real truncation. For `iRow`, one `(float)` on the divisor is enough to force float division before `Mathf.Ceil`, so the cast on `iTotalFrameCount` can go.

I am not rewriting the row computation another way, for example with integer ceiling arithmetic. Keeping `Mathf.Ceil` keeps the change purely cosmetic. The same cleanup applies to the other GUI, table and manager code. A test should pin down the frame origins for several indices and `iRow`/`fTotalHeight` for counts that divide evenly and counts that do not. The rounding-up case matters most, for example 7 items with 3 per row still giving 3 rows.